When a cast packet lists a passive effect before the skill's main effect, the caster plays the passive's animation category instead of its attack swing. The passive's feedback can then appear before the swing has even happened. The cast should be driven by its main effect, with any passive shown alongside it landing with the swing. The feedback text also needs to be right: an evaded hit should float no damage number and no hit reaction, and a target immune to a status should say so (for example "Immune to stun"). Replaying a selected play guide should also fire its events again.

Today `BattleOrderManager` picks the caster's animation category from whichever effect comes first in the list: `effects[0].GetAnimCategory()`, falling back to `EPAC_NORMAL_ATTACK` when the list is empty. A packet can carry a passive, such as a heal the caster triggers on itself, ahead of the normal attack. In that case the category comes from the passive, and the real attack's timing is lost. The order of effects in the packet is not a reliable signal. Whether an effect is the main one is. So I'll look for the effect marked as main, fall back to the first effect and then to normal attack, and only then ask it for its category. Reordering the packet on arrival would also work, but it hides the intent, and any other code that reads the list would still see the raw order.

The edge cases are mostly in the feedback. An evaded main hit must still drive the swing, but it should float nothing on the target and probably not push it into `AniHelper.HIT_STATE`. An immune side effect must produce its text and nothing else. I still need to check that the evade and immune paths already behave this way and don't float a zero.

In `BattleStageManager` I'll set `CurrentPlayGuideId` to 0 before assigning the selected id. That way, re-selecting the same guide is seen as a change and its events are scheduled again.

The test should use one cast with three effects: a non-main self-heal passive listed first, an evaded normal attack, and an immune stun. After five frames the caster must show no text, which shows the passive waits for the swing. Later it should show exactly "+30" and "Drain", in either order. The target should show only "Immune to stun" and must not be in the hit state.